Many null-or-destroyed checks across the project cast a value to UnityEngine.Object and then to bool, for example in the minimap member list in MinimapController. The values being tested are already Unity objects, so the extra cast adds only noise. Long conditions are harder to read and review because of it. I want these truth tests to read as a plain bool test of the object. Behaviour must stay exactly the same: destroyed objects and null entries must still count as false everywhere, including the slot scan and the status lookup.

In MinimapController, the member listing loop runs from slot 1 up to but not including 20. It checks `(bool)(UnityEngine.Object)` on an entry of one array before it reads the `Length` of a field on the matching entry of a second array. The status branch uses the same double cast on a third array to decide which table to read. The bool conversion that matters is Unity's implicit operator on UnityEngine.Object, which treats both null and destroyed objects as false. If the static type of each operand already derives from UnityEngine.Object, the same operator is chosen with or without the intermediate cast. So the cast is redundant, and dropping it does not change any result.

The risk is an operand whose static type is not a UnityEngine.Object subclass. That includes plain object, an interface, or a type with its own bool conversion. For those, removing the cast either fails to compile or quietly selects a different operator. So for every site I need to confirm the declared type of the array element or the return type. That matters most for the SmartFox user-variable getters and the controller getter called on the second array. Where the compiler accepts the bare `(bool)` and the type is a Unity object, semantics stay the same. I am keeping the explicit `(bool)` rather than rewriting to `!= null`, because Unity overloads equality too and the bool form reads closest to what is there now.

The same cleanup applies wherever this pattern appears: the slot-occupancy and controller checks, LoadLevelButton, HeroCombatStats, the anchor lookup via GameObject.Find, and the player Rigidbody check. In that last spot, the `(float)99999` cast is also unnecessary because an int literal converts to float implicitly. A useful test destroys an object in a slot and confirms the minimap still skips it.